Tactic settings chosen in the match UI reach the match engine under the wrong option. Team tactics such as offside trap, pass width or time wasting, and player instructions such as pressure, defence type or cross, land on different engine options than the ones the player picked. The UI's tactic selections need to map exactly onto the engine's own team and player tactic types, so that what the user sets is what the simulation applies.

Today eTeamTactics_MatcEngine and ePersonalStrategy_MatchEngine list their members in an order that does not match the engine. Per the comments I'm adding, the engine's own order comes from appMatch.E_MatchDetailTacticsTeamType and appMatch.E_MatchDetailTacticsPlayerType. For teams the engine order is DefenceLine, PassDirectionWide, OffsideTrap, WasteTime, Width, Tempo. For players it is PassType, Dribble, LongShot, ThroughPass, Overlapping, Cross, Pressure, DefenceType, MarkingDistance. ConvertToEngineTeamTactics and ConvertToEnginePersonalTactics also cast the UI enum's integer straight across, which only works if the UI enums eTeamTactics and ePersonalStrategyType share the engine's order. They probably follow UI display order, so the cast is fragile even once the engine enums are right.

I'm reordering the two engine enums to the engine's numbering. The converters will map by member name with Enum.Parse instead of the raw cast. That way the UI enums can keep any order they like. The cost is that each UI member needs a same-named member in the engine enum, or Enum.Parse throws an ArgumentException. I'll check that eTeamTactics and ePersonalStrategyType carry no extra or differently spelled members. Anything that stores or sends these values as integers should still be checked against the new order. A test should convert every UI member and assert the engine integer equals the matching appMatch value. It should also make sure no member throws.